The network reply handlers cast or `as`-convert the result of `getValue("msg")` to `ErlType` all over the code. This clutters the parsing code and makes it look as if the value might be some other type. The handlers should read the value directly, with the same runtime behaviour as today.

In this handler class, each `r_ok` reply reads `kvmsg.getValue("msg")` and then either casts it with `(ErlType)` or converts it with `as ErlType` before checking whether it is an `ErlString`. The same pattern appears in the gold flip, store, guild and summon handlers. `getValue` probably already returns `ErlType`. If so, these conversions do nothing: the cast cannot fail, and `as ErlType` only passes a null through, just as a plain assignment would. I want to confirm the return type before relying on that. With the extra conversions gone, the code reads straight through, and the `is ErlString` checks and `getValueString` calls stay exactly as they are.

I'm only dropping conversions that do nothing and keeping the explicit declarations and `var` as they are. That way, in each handler the type checks and resulting calls stay the same. Double casts like `(ErlArray)x as ErlArray` collapse the same way, and so does the `(StoreData)` cast on `resolveMsg`, which probably already returns that type. Everything should still compile. The behaviour tests for error strings and array payloads should pass without any change.